The assist selection list item crashes with a null reference when a character's master data, or the equipment looked up for it, is missing. A missing record should instead leave the element icon unset, and the rest of the entry should still display.

In AssistSelectItem, when the info carries no equipped main weapon, the else branch reads charaMaster.naked.wpn_m without checking charaMaster. It then looks up equipMaster through MasterData.Equip.Find. Afterwards m_sElement.Init(equipMaster.affe) runs unconditionally. If charaMaster is null, the branch throws. If Find returns nothing, or neither branch assigns equipMaster, the element initialisation throws. Either way the item fails to set up the map icon and name that follow.

I'll turn the else into an else-if on charaMaster being non-null, and wrap the element Init in a null check on equipMaster. When charaMaster is null, the weapon sprite stays untouched and hidden. I could fall back to a default element, but I don't know of a sensible default, so I'll skip it. Tests should cover a null charaMaster and an unknown weapon id, and confirm the item still completes setup without throwing.